The pause-screen views test asserts that the "runs played" achievement preview counts the in-progress run and shows "(1 more)". That remaining-count text isn't something the pause preview is meant to guarantee, so the test should stop depending on it while still checking the goals.

The test opens the pause view and checks the three goal prizes. It then collects the AchievementViewFill of each achievementsPreview entry and checks the aGoal texts: "10", "Play  2 times" and "100". It also requires fills[1].aLeft.text to be exactly "(1 more)". The comment says the current run is counted. That holds only if the run in progress has already been added to the runs-played tally by the time the pause screen draws. The remaining count depends on when the stats are updated, which is probably outside what this view test should pin.

No production code needs to change, so I'm fixing the test. I'll drop the aLeft assertion and remove "this one counted" from the comment so it no longer makes that claim. The aGoal texts, prize texts and the empty Debug.errors check all stay. Those still show that the preview wires up the right achievements without relying on when the run gets counted.